The small square label on the communication module form, the one beside the "标签颜色:" caption that previews the colour picked with Btn_SelectColor, still carries the designer's default name dzLable4. It is the only label on the form whose content matters at runtime, since the colour-selection handler writes the chosen colour into it, yet its name says nothing about its purpose. I would like it to have a meaningful name that matches the Btn_SelectColor naming style, so the colour-picking code is easy to read and the control is easy to find. Nothing on screen should change.

Right now the form's designer code creates a DZLable called dzLable4. It adds it to panel1 and places it at 273,264, 23 by 23, with a Lime background and tab index 9. In the code-behind, when colorDialog.ShowDialog returns OK, the handler sets dzLable4.BackColor to the chosen colour. So this label is the colour swatch, but the only hint of that is where it sits next to dzLable3 and the picker button.

The trouble is just naming. The neighbouring button already uses the prefixed style, Btn_SelectColor. The swatch is left with a generated name, which reads poorly in the handler and will read worse once other code probably starts reading the chosen colour back from it. I'll rename it to Lab_Color to follow that same prefix convention. I'm not introducing a separate colour field, because keeping the colour on the label's BackColor is how the form works now. A rename is the smallest change that fixes readability.

The name has to change everywhere it occurs, and in step. In the designer that means the construction, the panel1.Controls.Add call, the comment header, every property assignment, the Name string and the field declaration. In the code-behind it is the BackColor assignment in the colour-select handler. I'll leave every layout and appearance value as it is, including location, size, font, Lime default and tab index, so the form looks and behaves exactly as before. Anything else in the project that still refers to dzLable4, such as a resource file or other event wiring, needs a look. A leftover reference would fail to compile. A leftover name string would fail quietly, so I'll search for the old name.

There isn't much logic to test. A useful check is to open the form and confirm the swatch still shows Lime at first. Then pick a colour and confirm the swatch turns that colour, while cancelling the dialog leaves it unchanged. The designer should also still open the form cleanly.